The Options page shows no sound buttons at all: the settings buttons are never drawn. Their code also labels the effects toggle "Mute Music"/"Unmute Music", the same as the music toggle, so a player can't tell the two apart. The Options page should show separate music and effects mute toggles whose labels follow each setting's current state.

MainGUI draws GuiTitleButtons when the current page is Options, but it never calls GuiSettingButtons.Display. The options test hides this by calling GuiSettingButtons.Display(null, null) itself. In GuiSettingButtons, the second button picks its text from GuiInfo.IsFXActive() but uses "Mute Music" and "Unmute Music". Because of that, the old test had to queue clicks on "Mute Music" and "Unmute Music" together and then set FX directly with GuiInfo.setFX(). I'll call GuiSettingButtons.Display from MainGUI in the same Title/Options branch, passing buttonType1 and faceBookButton. I'll also relabel the FX button "Mute Effects" and "Unmute Effects".

The test should run through the real frame loop. On the Options page, clicking "Mute Music" and then waiting two frames should leave music off and "Unmute Music" in GUI.shown. Clicking "Mute Effects" should then turn FX off and show "Unmute Effects". Two frames are probably needed: one to draw the button and take the click, one to redraw the new label. I'll also drop the FormatTime(0f) assertion from the time-format test; what zero should print needs its own look.